Message forms can't export a finished message today. exportToPipe does nothing, so a caller that launches the program to export a file over a named pipe gets no data. There is also no way to save a message as a sign MULTI file, as per-page JPEGs, or to send it over IP from the Message menu. Signs need this to receive designed messages.

The form's constructor sets itself up through partial methods: initializeEditCommands, initializePageCommands and initializeMessageCommands, each declared in this file and defined in its own partial file. The export partial file only holds an empty exportToPipe stub. It builds no MULTI output and hooks no menu items. To keep the form's layout consistent, I'm declaring one more partial, initializeMessageExport, and calling it after the message commands, since it adds entries to menuMessage. I'm not wiring export into the message-commands file. The export code builds an N_MULTI from each page's bitmap and its on and off times, and writes the bytes to a pipe, a file or the IP dialog, so it sits apart. If a build ever lacks the definition, the partial call simply compiles away.

The tests should check several things. The exported MULTI starts with the first page's [pt..o..] tag and bitmap. A second page follows after [np]. The first bitmap row matches the drawn pixels. A test pipe server should receive exactly the exportMessage bytes.